DoesSignalTypeHaveCdma only recognizes CDMA2000 and MultimodeJcdmaGsmEdge. Multimode signal types that also carry CDMA, such as the CDMA/EVDO, CDMA/GNSS and LTE/CDMA combinations, are reported as non-CDMA. Any CDMA-specific behavior is therefore skipped for them. Every signal type that includes CDMA should be reported as CDMA.

Today the method returns true only for SignalType.CDMA2000 and SignalType.MultimodeJcdmaGsmEdge. Its comment says outright that MultimodeCdmaEvdo and MultimodeLteCdma return false. That is the cause: callers asking whether a type involves CDMA get a false negative for every other CDMA-bearing multimode type. I am widening the check to include MultimodeCdmaEvdo, MultimodeCdmaEvdoGnss, MultimodeCdmaGnss, N4010CdmaGnss and MultimodeLteCdma, and rewriting the comment so it no longer documents the exclusion.

I am keeping the existing explicit equality chain rather than matching on "Cdma" in the enum name. The method already lists exact values, and name matching could quietly pull in unrelated future members. An explicit list also leaves the JCDMA variant in on purpose.

Callers that relied on the old false result probably need a look, since their behavior changes for these types. Tests should assert true for each of the seven types, and false for representative non-CDMA types.